The error-mode value that the resize form passes to ImageProcessingWorkFlowRunner, when it runs a workflow and when it previews one, no longer suits the framework's error-mode enumeration, which is being reworked elsewhere. The form should keep its current behaviour: a failure on one image is reported through the failure handlers and the run carries on, so a single bad photo never stops a batch or a preview. The form also has to compile against the updated enumeration.

Today the form builds an ImageProcessingWorkFlowRunner in two places. One is the main run, kept in _currentRunner so Stop can reach it. The other is ThreadPreviewWorkflow, which builds a local runner. Both pass ImageProcessingErrorMode.ContinueWithNextImage along with _runningMode. The enumeration is changing in the framework, and the replacement member for "keep going after a failure" is ContinueProcessing. So both call sites need to use that name, or the form stops compiling. The intent stays the same: the failure events (runner_ProcessingImageFileFailed and previewRunner_ProcessingImageFileFailed) report the error, and the runner carries on.

I am changing only the enum member and leaving the constructor arguments and the event wiring as they are. I also considered falling back to a stop-on-error mode for preview. I decided against it because preview already tolerates failures, and behaviour should not change here. The semantics of ContinueProcessing in the runner still need checking. In particular, I need to confirm it moves on to the next image after a failure and does not, for example, carry on with later steps on the same failed image. Any other users of the old member elsewhere in the solution probably need the same update. A test should confirm that a batch containing one unreadable file raises ProcessingImageFileFailed once and still finishes the remaining files, for both the main run and preview.